Waiters cannot apply or remove discounts and surcharges on an order from the mobile app. The restaurant's discounts live on the plugin server, and the app has nowhere to load them from or to apply them to an order. Waiters need this so they can adjust a bill from the order's actions before taking payment.

The app's setup registers lazily constructed singletons for repositories and view-model services, such as the restaurant, user and order-split ones, but nothing for discounts. The new discounts repository gets the list through the plugin HTTP context and the get-discounts endpoint. The discounts service sits above it, lists discounts and adds or removes one on an order, with or without a sum. The order-actions sheet will offer a Discounts action next to Pay, so these have to resolve from the container. I register both as lazy singletons alongside the other repositories. They hold no per-page state, so the per-page RegisterType used for the course handler does not fit them. I also import the Application.Services namespace.

The service interface's method name AddDiscsount is misspelled. I leave it alone here, but callers must match it. Constructor injection of IPluginHttpContext into the repository probably works because that context is already registered, which I should confirm. A test should resolve IDiscountsService and IDiscountsRepository from the container and check that each resolves to the same instance every time.